The default set of auto-search initial positions is declared with the fully qualified `Basics.EnumSet` name. That is inconsistent with how the type is probably referenced elsewhere and is noisy to read. The property should use the plain `EnumSet` name. Its public type and returned contents must not change.

The static property `AutoSearchInitialPositionSetDefault` builds and returns a new `Basics.EnumSet<AutoSearchInitialPositions>`. It holds `CurrentPosition`, `FitFiducials`, `MatchFrameValueCenter` and `MatchIsocenters`. The namespace prefix appears twice, once in the return type and once in the constructor call. I want both to read simply `EnumSet<AutoSearchInitialPositions>`. The element list stays exactly as it is, so callers get the same default set.

This only compiles if `EnumSet` resolves to the same `Basics` type in this file. That needs a `using Basics;` directive, or an enclosing namespace that brings it into scope. No other file changes, so I still need to check that such a directive already exists. I also need to check that no other `EnumSet` in scope makes the name ambiguous or binds to a different type. Dropping the prefix keeps the public signature identical, so nothing beyond a clean build needs to be pinned down. A test that the default contains those four values would show the contents did not change.